The SiM3L144 EPCA0 device model registers the si32Hal EPCACH source file for only one toolchain. Projects built with any other toolchain therefore miss SI32_EPCACH_A_Type.c. The model also asks for the wrong pin mode on the EPCA0_ECI clock input. The file should be included for every toolchain, and ECI should use the open-drain digital input mode, matching the other SiM3 device models.

Right now the constructor calls AddSystemSourceName for si32Hal\\SI32_Modules\\SI32_EPCACH_A_Type.c with AssociatedToolchain.KEIL. Generated projects for any other toolchain probably lack that HAL source, even though the EPCA functions registered later depend on it. EPCA0_ECI is the only signal with a RequiredIOMode, and it asks for PinIOMode.DigitalInput. The sibling models disagree on the toolchain: SIM3L154 uses SimplicityStudio, SIM3L156 uses SiMCU, SIM3U156 uses Release12Plus and SIM3L166 uses STANDARD_8051. None of these restrictions reflects a real limit of the source file. Rather than choose one more toolchain value, I pass AssociatedToolchain.All, which is what these models are moving to. The PCACH model is also going from KEIL to Keil, so the spelling KEIL is probably not one to keep relying on. For ECI, I switch to PinIOMode.DigitalOpenDrainInput, as the other models do.

I also drop the using for SiLabs.AppBuilder.Common. It is probably unused here, and other models are pruning stale usings too, but I need to confirm the file still compiles without it. The comments above both calls still say "KEIL toolchain only" and "must be a digital input", so they need rewording. A test should build the SIM3L144 EPCA0 model and check two things: the EPCACH source is associated with All, and EPCA0_ECI reports DigitalOpenDrainInput. Ideally the test checks the same properties across every device model that defines EPCA0 or PCA0.